Creating a process step today writes only the step row: any items attached to the step are silently dropped, and the step insert and its history entry are not grouped with anything. When a process step is created, its items should be saved along with it, each linked to the new step. The step, its items and the history record should be written together so that a failure partway through leaves no half-created step behind.

Right now the create method demands create permission, runs an identity insert into portal_proc_step for the step's fields, assigns the returned id to entity.Id, records UnitHistory.AddCreate and returns. The comment there states outright that no transaction is opened and items are not created. So anything in entity.Items never reaches the database, and a caller who builds a step with items gets back an entity whose items have no ids and no stored rows.

I'll keep the permission demand first, before any write, and then open a transaction with Connection.BeginTransaction in a using block. Inside it I insert the step, set entity.Id, and loop over entity.Items only when the collection is non-null. For each item I set StepId to the new step id and store the result of CreateItem as its Id. After that comes the history entry, then Commit, and the entity is returned from inside the block. If anything throws, the using block disposes the transaction without committing, which should roll back. That disposal behaviour still needs a check against the transaction type. I also need to confirm that CreateItem uses the same Connection and does not open a conflicting transaction of its own, or whether nested transactions are supported. Saving the items one by one from the caller would leave the same partial-write problem, so they belong here.

Tests should pin a step with null items (step saved, nothing else), a step with several items (each gets the step's id and its own non-zero id), and a failure while creating an item (no step row and no history entry remain). The outdated comment gets rewritten to say the step and its items are inserted in one transaction.